The total-station bridge code is littered with casts that convert a value to the type it already has, such as wrapping every new target object in an explicit cast to ITarget, casting the step mapper to StepMapper, and casting shared InterfaceType members to InterfaceType. These casts make the target mapping and the interface-type table harder to read. They also bury the casts that really convert between enums, and they trigger redundant-cast warnings. I want these identity casts gone. Behaviour must not change, and every genuine conversion must stay.

Right now the target feature maps a driver target proxy to a public wrapper through a switch over TargetType. Every branch builds a concrete wrapper, such as PrismTarget or ImitationTarget, and then casts it to ITarget before returning it. GetCurrentTarget and CreateTarget pass the driver's result to SsiTargets.MapTarget and cast what comes back to ITarget too. The method's return type is the interface, so I expect all of these casts to be implicit upcasts that add nothing. Each concrete target class probably implements ITarget already, or the switch could not return them. The default branch throws ArgumentOutOfRangeException.

The same pattern turns up elsewhere in the bridge. Both calibration features pass _stepMapper to SetStepMapper as (StepMapper)_stepMapper when a handler is added. The field is probably already typed as StepMapper, so that cast is redundant too. In the interface-type map, most entries need their cast, because they take members of other enums such as InterfaceTypeTotalStation, InterfaceTypeVision and InterfaceTypeScanner and convert them to InterfaceType. StatusLight and Display are different. They come from Interfaces.InterfaceType itself, so casting them to InterfaceType is only redundant if the local name InterfaceType and Interfaces.InterfaceType are the same enum. I still need to confirm that before I drop those two casts. If they were different enums, removing the cast would simply fail to compile, so the build will catch a mistake there.

Going through all of this, I prefer removing the casts over the other obvious route, which is suppressing the redundant-cast warning for these files. Suppressing the warning would keep the noise. It would also mean that the casts that matter, on the enum-to-enum lines, still look just like the useless ones. Once the identity casts are gone, every remaining (InterfaceType) cast in the map points at a real conversion from a different enum, and that is the point of the cleanup.

The main risk is a cast that looks redundant but picks an overload or a conversion. For the ITarget returns, the return type is fixed, so the compiler applies the same implicit reference conversion either way and nothing can change. For SetStepMapper, I need to check that it has no overloads where _stepMapper's declared type would pick a different one. For Add in the interface map, I need to check that no overload would take the raw enum member differently than the one taking InterfaceType. If the declared types match as I expect, the IL should come out the same.

What stays unchanged has to be stated just as clearly. GetCurrentTarget still wraps the driver target in a fresh object on every call, and CreateTarget still wraps by the type the driver reports rather than the one requested. The existing comments say both of these. The step mapper is still set on every subscription. The mapping table keeps the same key and value pairs, and nothing about dispatch or exceptions changes.

For tests, the useful ones hold the behaviour that this cleanup must leave unchanged. Each TargetType value should produce its matching concrete wrapper, still returned as ITarget. An unmapped value should still throw ArgumentOutOfRangeException. The StatusLight and Display keys should still resolve to their total-station proxy values in the interface map. Beyond that, a clean build without the redundant-cast warnings in these files is the practical check.